When a post is edited, the editor is opened with its slide-in animation given as a raw number (2130772010) instead of by resource name. Generated resource IDs change between builds, so the transition can break or pick the wrong animation. The animation should be referenced by name.

In this fragment, editing a post builds an EditTextActivity route. It then calls StartActivityForResult with request code 172 and overridePendingTransition set to true. The exit animation is already named, Resource.Animation.no_change, but the enter animation is the literal 2130772010. That literal is a generated resource ID baked into the source. Nothing guarantees it stays stable when resources are added or reordered, so it may quietly point at something else. Elsewhere in the codebase, 2130772010 is used as the pull-from-right entrance, and those call sites are moving to Resource.Animation.pull_from_right.

I'll use that name here too. Keeping the number, or hiding it behind a local constant, would not fix the fragility. The route, request code 172 and the no_change exit stay as they are, so the visible behavior should match as long as pull_from_right is the animation the number meant. A test or manual check should confirm the editor still slides in from the right and the result still reaches OnActivityResult under code 172.